The reward-drop helpers in the box-opening controller are hard to read because their parameter and local names are misleading. The slot that receives the reward is called an "index GO". The amount bounds are called "index start/end", though they are a count range and not list positions. A local holding any picked reward is named as if it were always a hero, and there are sloppy names like "clippp" and "_amounttt". I want these helpers renamed so that each name says what the value is, with behaviour left exactly as it is. The same cleanup should apply to the matching helpers in the gift controller so the two stay consistent.

Today dropBox takes a list of names, a type, a source path, a card type, then three ints: _indexGO, _indexStart and _indexEnd. It picks a random index into a local called indexOfHero and then the element into name. It draws a count from getRandom(_indexStart, _indexEnd), which just wraps UnityEngine.Random.Range with an exclusive upper bound. It then activates boxUI[_indexGO] and calls getVales and refresh on it. dropBox2 does the same with a fixed _amounttt copied into count. runClip takes a parameter named clippp. None of these names is wrong in a way that breaks anything. They mislead, though. "indexOfHero" is used for every reward type, and "_indexStart/_indexEnd" suggests list indices when they are amount bounds. "_indexGO" is really the UI slot.

So I'm renaming. The slot becomes _slot, the bounds become _amountFrom/_amountTo, and the fixed amount becomes _amount. getRandom's arguments become min/max, the picked element becomes pickedName, and the clip parameter becomes clip. Renaming the local to pickedName also stops it from hiding Unity's inherited name property, which makes the code clearer. I'm also folding the random index straight into the list access, since the intermediate local added nothing. In dropBox2 I'm passing _amount directly rather than copying it into count. I could have pulled out a shared helper for the two drop functions, but that would change structure beyond a rename. The goal is readability with identical behaviour, so I keep both methods.

Edge cases stay exactly as before. An empty listRandom still throws on the index access, and the doc comments keep saying so. The amount upper bound is still exclusive, which the updated summary keeps as [_amountFrom, _amountTo). The call order on boxUI is unchanged: SetActive, then getVales, then refresh. The number of Random.Range calls per drop is also unchanged, so seeded sequences should come out the same. Call sites such as dropBox(listHero, string.Empty, "Reward/Hero/", "HERO", 2, 2, 6) pass arguments by position, so they need no edits. I should still grep for any named-argument calls, which would break.

GiftVQMMController has copies of dropBox and getRandom with the same poor names. I'm applying the same renames and doc wording there so the two stay in step. A test only needs to pin down that behaviour is preserved. The selected slot should be activated, the count should fall in [from, to), dropBox2 should pass its fixed amount through, and an empty list should still throw.